The grid-version business object in the pay-plan area does not expose the data of a grid version through the IGrilleVersion contract. Code working with a version cannot read or set its parent grid, the grid and pay-plan update identifiers, or its value, and cannot reach its tranche and result collections. The sibling objects (grid, tranche, element-profile version) are getting the same treatment. The version object should surface these members the same way, so callers can work against the interface.

Right now the body of GrilleVersionObject only declares the class, deriving from PaieObject and listing IGrilleVersion, with its nested Factory deriving from GrilleVersionModel. It has no typed accessors for the version's data. Those values may exist as property descriptors on the model, but callers have no typed way to reach them. So I am adding public properties that forward to the PaieObject helpers: GetPropertyValue/SetPropertyValue for the Grille reference, Valeur and ValeurStockee; GuidPropertyValue/SetGuidPropertyValue for IdGrille and IdMiseAJourPlanPaie; CollectionPropertyValue for GrilleTranches and GrilleResultats, cast to UbiList; and NullableLongPropertyValue for ValeurDomaine.

GrilleObject and GrilleTrancheObject reach their descriptors by casting GetFactory() on every access. Here, as in ElementProfilVariableVersionObject, I go through this.Model. That reads better and avoids a cast per call. I still need to confirm that a typed Model accessor returning GrilleVersionModel is declared for this class, probably in another partial part, and that the model defines each descriptor named here.

The collections have only getters, since their contents are edited in place and the list is not replaced. ValeurDomaine also has only a getter here, while GrilleObject gives it a setter. I need to check that IGrilleVersion declares it read-only, or the class will not compile against the interface. The Guid ids are non-nullable here, unlike the nullable start/end ids on the element-profile version. Tests should check set-then-get round trips for IdGrille, IdMiseAJourPlanPaie, Grille and Valeur. They should also check that both collections come back as non-null typed lists and that ValeurDomaine is null when nothing is stored.